The sash tests carry their own copy of the click-driven test canvas and redraw the frame, mullion and sash by hand. The design canvas tests already build the same drawing. I want both to share one setup, so the two copies cannot drift apart as the canvas's mouse handling changes.

Today the sash tests declare a private ClickCanvas of their own. It is sized 1800 by 1500, sets m_screenResolution to 1, and turns each Click into a left-button mouse down and up through ToScreen. The test then picks the Frame, Mullion and Sash tools in turn, clicks the points and calls CommandEscape. DesignCanvasTests already has a nested ClickCanvas and a DrawFrameWithMullion helper, but both are private. The only thing stopping reuse is visibility. Making them internal lets the sash test call DesignCanvasTests.DrawFrameWithMullion(model) directly. That is lighter than pulling a new shared fixture class out of both files.

The sash test then goes straight to model.WindowFrames.Single() and frame.SashList.Single(). So I still need to confirm that DrawFrameWithMullion leaves exactly one frame and one sash, placed as the old steps did. That means a 1500 by 1200 frame, a mullion at x = 700 and a sash in the right cell. With the local canvas gone, the System.Windows.Forms using in the sash tests becomes unused and can go. The bill assertions on each leaf, its track and its colour should pass unchanged, which shows the shared drawing matches.